When a music file is opened in the tag editor, the album row is wrong. The album label has no text, and the video season and episode fields that share that row show up over it. For music, the row should read "album:" with the album field visible and the season/episode controls hidden.

In the panel's setup, albumLabel only gets its Tag of TagCode.Album and never gets any Text. The season label, season field, slash episode label and episode field are all configured with tags, text and tab indices, but nothing hides them at the start. They share the album's row, so for a music file they are on screen next to an empty label. The fix is to set albumLabel's Text through Localisation.GetTranslation with key "Tag.ctl.album:" and default "album:", the same way seasonLabel is set. The four season/episode controls should start with Visible = False. I'd rather start them hidden than rely on later logic to hide them. I still need to check that the code which loads video files makes them visible again, since otherwise video editing breaks.

A test should import a song and load it into a TagEditorPanel hosted in a shown form. It should then assert that seasonField is not visible and that albumLabel reads "album:". Those fields are private, so the test reads them by reflection.